Several screens can be reached but their controls do nothing. On the title, the version and last user's number labels stay empty, and the question about a saved run has dead Yes and No buttons. Home's options panel has dead sliders, page buttons, cache clear, tutorial and mission-notice switches. The invite code label, the present dialog's delete and the tutorial's next and end dialogs are also dead. So are the title menu's cache clear and moving, the code input's cancel, the moving menu's info, the missions' view mode and a mission's jump. These flows need to work end to end so they can be exercised and tested.

Scenes assembles each scene from string tables. Build creates objects at a path with the named components. Link fills fields. Click wires a button at one path to a "Class.Method" on a target object. Frames that are instantiated later get the same treatment: the prefab loader walks prefabClicks and its concatenated sibling tables, matching entries whose first part equals the prefab path or starts with it plus a colon. For 01_Title only title, titleLinks and titleClicks are applied. For 02_Home the many home tables end with the debug ones. Nothing describes the objects and buttons listed in the task, so they either don't exist or have no handler.

For the title, I'll add a table of labels. Each is a UILabel plus the component that fills it, named labeVersionSetter and labelUserNoSetter; the first name looks misspelled, but it has to match the type name the project uses. A second table wires dialogConfirm's Button(Yes) to TitleManager.GotoGame and Button(No) to TitleManager.GotoHomeWithDelete. Both go at the end of the 01_Title registration, after Build(title), so _TitleManager already exists when the labels hang under it and the clicks resolve their target.

For home, I'll add one build table and one click table and register them after the debug ones. The build table holds several objects. MissionNotify carries MissionNotifyDialogManager, whose on and off marks are its fields. The invite dialog's Label(MyCode) gets UILabel and MyInviteCodeLabel. The next and end tutorial dialogs go under the system panel, and the end dialog gets a bare Sprite(DialogBG) child. I prefix the two dialog paths with "!", which I believe is the Build convention for building an object inactive; I still need to confirm that. The end dialog is found by the code and its background stays hidden until shown. Short constants for the option panel and the two tutorial dialog paths keep the click rows readable. The present dialog's row reuses the existing presentList constant.

The click table points most option buttons at OptionManager methods on the panel itself. Button(Tutorial) goes to HomeManager, and the mission switch's ON and OFF go to its own manager. The tutorial list's Button(Next) opens the next-tutorial dialog, so its target is that dialog, not _HomeManager. The two sliders are wired through Click too. I still have to check that Click hooks a UISlider's change rather than only a button press, because the volumes must update as the value moves. Build has to run before Click within the registration, so that the dialogs exist as targets.

The frame buttons can't live in scene tables because those frames come from prefabs at runtime. I'll add a separate frame table keyed "Prefab:Child", like the existing ones, and append it to the loader's chain of concatenated tables. Keeping it apart from prefabClicks follows how the monster, home menu and game tables are already split.

Tests should pin down several flows. The SE and VOICE sliders should store their values in PlayerPrefs. The option buttons should open the right URLs, or the web view with its title. The menu's and options' cache clear should reboot into 00_Initialize with the files downloaded again. Moving should open the code input, and Cancel should return to the menu. The title should show the version and the last user's number. A saved run should resume on Yes, and on No it should be cleared and the game should land in 02_Home.